Printing or generating a report for an inventory document that has no contractor address fails. Building the buyer section throws instead of producing the report. Such documents should still produce their report, with an empty buyer section, because Contractor may already be absent without causing an error.

Right now, when the report builder sets up the buyer, it maps `this.inventoryDocument.ContractorAddress` into a `ContractorDtoForReport`. On the next line it reads `ContractorAddress.ContractorName` with no null check. Contractor itself is already handled with `?.` and an explicit null check. ContractorAddress is not, so a document without one throws on that dereference, and possibly in the mapping if the mapper returns null for a null source.

I'll make ContractorAddress as tolerant as Contractor. When it's null, Buyer becomes a fresh `ContractorDtoForReport` rather than going through the mapper. The name line then uses `?.`, so Name ends up null. I create the empty DTO explicitly instead of trusting how the mapper treats null input, because everything after this point writes into `Buyer` and needs it to be non-null. The later Shortcut assignment and the Contractor block stay as they are. I also need to update the comment so it no longer describes the failure.

Tests should cover three cases. A document with both ContractorAddress and Contractor null should build a report with a non-null Buyer whose Name and Shortcut are null. A document with an address but no contractor should map the address fields and leave Shortcut null. A fully populated document should behave as before.